The local variable for the image-picker dialog in the avatar `load()` method is named `FilesSeclet`, which is misspelled and breaks the usual lowercase style for locals. Rename it to something clear and conventional so the method is easier to read, with no change in behaviour.

Right now `load()` creates an `OpenFileDialog` in a local called `FilesSeclet`. It sets the title, turns off multiselect and limits the filter to jpg, png and bmp. If the dialog returns `DialogResult.OK`, it sets `_fileName` to the chosen `SafeFileName` with its extension changed to ".jpg" and starts the `GetTexture` coroutine on a "file://" path built from `FileName`. The name is a misspelling of something like "file select", and its capital first letter makes it look like a type or member rather than a local, so it reads badly.

I'm renaming it to `fileDialog`, which says what the object is. A rename of a local is the smallest change; folding the setup into an object initializer would also work but goes beyond fixing the name. Every use sits inside this one method, so nothing elsewhere needs to change. The title string, filter, `_fileName` logic and coroutine call all stay the same, so a test only needs to confirm the dialog still loads a picked image.